The code that builds the installment rows (Vencimientos) for a document's selection data is written out three times. Sales invoices, purchase invoices, and the common selection-data builder that also computes overdue days each have their own near-identical copy. Any fix to ordering or to pending-per-installment logic has to be made in every copy. I want one shared path for building these rows, with no change to the results.

Right now, in this purchase-invoice builder, I fetch the FacturaCompraVencimiento rows for the invoice and order them by Cuota. I compute the pending amount per installment with PendientesPorCuota using f.ImportePendiente ?? 0, and then fill a FacturaVencimientoSelectionData for each row. The sales-invoice builder does the same with FacturaVencimiento. The common builder does it too and also sets DiasAtrasadoParaGenerarMora. So the duplication is in the loop body, and the thing that actually varies is the mora calculation.

I'll call the shared AgregarCuotas helper in the common BL, which is generic over ICuota and takes an optional diasMora callback. Here I pass the invoice ID, the pending amount and the unsorted query result, because the helper does the ordering itself. No callback is passed, so DiasAtrasadoParaGenerarMora stays 0, which I expect matches what the old purchase path produced when it never set the field. FacturaVencimiento now implements ICuota. FacturaCompraVencimiento probably needs the same before this compiles, and I'll check that. A test should confirm that purchase-invoice rows keep their order, count, CantidadCuotas and pending amounts, including when there are zero installments and when the pending amount is null.